Logging out while a card purchase is still waiting for payment leaves the wait running, and it can later report a stale error on the login screen. The saved accounts also forget which character was last played. Both need fixing, and we need regression tests that reuse the existing store test helpers.

The store test class keeps `Loja`, which signs in against a substitute `Servidor` and stores it in a one-slot array, and `Comprar`, which picks a package and chooses wallet or points. Both are private, so only that class can use them. One of the new step-12 tests needs exactly this setup. One signs in and calls `TrocarSenha` through the controller. Another starts a card purchase with `Comprar(c, "tier0", false)`, waits for the checkout URL and a pending history entry, calls `Sair`, and checks that the screen returns to login with an empty error.

Copying the helpers would let the two setups drift apart. Widening them from private to internal keeps a single setup path inside the test assembly without making them public. The step-8 helper `Entrar` gets the same treatment. The new test must stop the server in a `finally` block, because `Loja` leaves it running in `guardar[0]`.